In System > Locations, switching a location between Limited and Unlimited bandwidth often doesn't save. I open a Limited location, click Unlimited, press OK, and the stored bandwidth stays as it was. The same happens the other way round, and any new bandwidths I type are lost too. The dialog looks as though it accepted the choice, so the location's stored limits quietly disagree with what the administrator picked. Clicking the other radio button should count as a change and be stored, with the bandwidth values that go with it.

CRadioButton keeps a baseline, bBeforeCheck, the way CCheckBox does. Only assignments through its own Checked setter update it. User clicks, and the group's automatic unchecking of the partner buttons, change base.Checked alone. When LocationPropertiesFrm loads a location and assigns Checked on rbTotal or rbUnlimited, that button's baseline moves to true. The partner is unchecked by the group, but its baseline keeps whatever it held before. Later the user clicks that partner. Its Checked then probably matches its stale baseline, so the form's change detection sees nothing and the save skips the choice. It is the loaded choice unchecking its partner that leaves the partner looking unchanged.

I could patch LocationPropertiesFrm to reset both buttons' baselines after loading. But every form that loads a radio group through CRadioButton probably has the same hole. So I'd rather fix it in the control. When the setter assigns true on an AutoCheck button with a parent, it should also refresh the baseline of each AutoCheck CRadioButton sibling to that sibling's current Checked, since the group has just unchecked them. Assigning false shouldn't touch siblings, because nothing gets unchecked automatically then. Buttons without AutoCheck don't take part in the group's unchecking, so they stay out. I'll reword the class comment to describe this. Other forms with radio groups may behave differently afterwards and still need a look.

The test has to cover both directions against a real LDAP entry. It creates a location with total.band=2048 and audio and video at 1024. It clicks rbUnlimited and presses OK, and expects total.band=-1 with audio and video kept at 1024. Then it reopens the dialog, clicks rbTotal, types 512, 256 and 256 into the three boxes, presses OK, and expects exactly those props. It should use PerformClick so the click goes through the user path, and disableFlag on the text boxes so the typed text probably counts as an edit. The entry is deleted in a finally block.